In the picture show, the spin transition turns the next image much too far. Near the end of the transition it is almost upside down, so it jumps upright when the swap happens. The spin should make one full turn and be nearly upright just before the swap.

The spin drawing code sets `rotationAngle = (360 * _imageInterval / 100)`. The interval probably counts toward 255, since the step I care about, the last one before the swap, is 249. At 249 that formula gives 896 degrees, which is 176 after wrapping. So the image is nearly upside down right before it snaps upright. Dividing by 255 makes the whole transition one turn, and 249 then gives 351 degrees, close to upright. I would rather not clamp the angle or change how `_imageInterval` advances. The interval is probably shared with the other effects, and changing it would alter their timing too. The expression still uses integer arithmetic, so the angle moves in whole-degree steps. That is fine for this purpose.

While I'm in this drawing code, the `ImageAttributes` objects are created on every frame and never disposed, and neither is the object `x`. I'll dispose them after the draw calls.

For the test, I build an image whose top half is lime and bottom half is blue. Through reflection I set `_currentSlideEffect` to Spin and `_imageInterval` to 249, render a frame, and sample a pixel in the upper half. It should be lime. With the old divisor the image is flipped, so that pixel would come out blue.